The replayer's table window should carry a HUD that follows whatever hand the replayer is showing, and updates as the user steps through that hand's actions. Today the replayer HUD controller cannot be set up on its own: the caller has to fill in its lock and other state by hand. It should be possible to attach a HUD to a replayer window in one step, with a default profile based on the hand's game type.

The replayer HUD controller has no constructor. Its summary says every entry point locks LockObject, which must be set before use, and fields such as HudProfile and IsEditorsPreview are public and set from outside. Nothing ties the controller to the replayer's view model, so it cannot follow a hand or its steps unless the caller wires all of that up. I want one constructor that takes the table window handle, the ReplayerViewModel and a HudProfile, and leaves the controller ready to use. It gets the session from LogSessions.GetTableSession, names itself "Replayer", and builds a TableHudManager for the window using the room of the current hand. It creates its own LockObject, so callers no longer provide one and the summary changes to match. It also keeps the current hand's view model and subscribes to its HandStateChanged event and to the replayer's CurrentHandChanged event. A null profile means the hand's game-type profile is used. The using directives change to bring in the HUD entities namespace.

Edge cases: CurrentHand must not be null at construction, since I read its room from it. When the current hand changes, OnReplayerHandChanged probably needs to unsubscribe from the old hand's view model and subscribe to the new one. Dispose should release both subscriptions, and that still needs a look. The step-by-step HUD data comes from the new HandHelper partial-hand methods. Tests should check that LockObject is set, that both events are subscribed, that switching hands rewires the state handler, and that disposing detaches the handlers.